When the all-funds setting has never been stored, opening the edit-request form fails instead of treating the user as having no all-funds access. A missing setting should simply mean "no access to all funds", so the form opens normally.

The constructor of FrmEditRequest reads g_bol_HasAllFunds through modSettings.GetSettingDB with a fallback of "0" and passes the result to Convert.ToBoolean. Convert.ToBoolean on a string only accepts "True" or "False", ignoring case, so "0" throws a FormatException. The fallback meant to say "no access" therefore breaks construction whenever the setting is missing. The neighbouring integer settings are fine with "0" because Convert.ToInt32 parses it. The smallest fix is to make the fallback "false". Parsing "0"/"1" by hand would also work, but the fallback is our own literal, so correcting it is simpler. A stored value of "0" or "1" would still throw, and I should check what the writer of this setting actually stores.

MainForm reads the same setting with the same "0" fallback in two constructors, so both need the same fix. Its comment about "0" defaults probably needs rewording too. A test should show that with no stored value, AccessAllFunds comes out false and the form builds without an exception.